The page classes type their ApplicationInstance property as ASP.global_asax. That class exists only in the dynamically compiled ASP.NET output, so these pages cannot build as an ordinary class library. They need to reference an application class the project itself defines, so the code compiles without the ASP.NET runtime-generated types.

Today LPWASUserSettings has a strongly typed ApplicationInstance property. It casts Context.ApplicationInstance to ASP.global_asax. That type lives in the ASP namespace and is only produced when ASP.NET compiles Global.asax at runtime, so the page's own compilation depends on generated code. The global application class is declared in our code as GlobalClass. The master page refers to it as global::LPWASInterface.GlobalClass, so it probably lives in the LPWASInterface namespace. I'll change the property's type and its cast to GlobalClass and add a using for LpWeb, as the sibling pages do.

The same pattern repeats across many pages, including ones declared with "new". Every one needs the same edit, or the build still breaks wherever ASP.global_asax remains. I still need to check that Global.asax actually inherits GlobalClass. If it doesn't, the runtime cast will throw InvalidCastException. A test should load a page and confirm that ApplicationInstance resolves to a GlobalClass without throwing.